The message receiver exposes its window handle and a method that pushes a message straight into the window procedure on whatever thread calls it, which is not how a real SendMessage behaves. These are misleading, probably unused, and should no longer be part of the class.

MessageReceiver wraps a private ReceiverWindow, a NativeWindow whose handle is made in the constructor. Besides the WndProc override, it offers a public Handle property, and a SendMessage that builds a Message and calls a Receive helper, which invokes WndProc directly on the calling thread. Its comment claims this matches a SendMessage from the window's own thread. That only holds if the caller is on that thread. From any other thread the owner's callback would run on the wrong thread, so the method invites subtle threading bugs. Making it marshal properly would add complexity for something that is probably not needed.

I will delete Handle, SendMessage and ReceiverWindow.Receive and keep the constructor, the CreateHandle call and WndProc as they are. Callers, including tests, still need a check. If anything uses these members, it must send real window messages instead. The only thing a test needs to confirm is that messages delivered to the window still reach the owner through WndProc.